The metadata component classes report a bad value passed to a property setter with the bare number 28011, written out again in every branch of every setter. Nothing in the code says what that number means, and a typo in any one copy would go unnoticed and quietly give callers a different error code. I want these invalid-value results to use the named "invalid property value" status from the shared result statuses. The numeric code callers receive, the severity and the localized message must stay exactly as they are now.

In this class a property setter switches on the upper-cased property name: ADDDTTM, CHECKCONSTRAINTKEY, CHECKDESC, CHECKSTATEMENT, CHECKSTMT_ORACLE, COLUMNKEY, COMMONID, ENUMCOLLKEY, MODBY, MODDTTM, NAME, OLDKEY, TABLEKEY, and the cases around them. Each branch checks whether the incoming value fits the expected type. If it does not, the else arm builds a new Result with the code 28011, ResultSeverity.Warning, and a message from LoadLocalString("Component_ErrorInvalidValue"). That message is formatted with the property name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and Convert.ToString(value). The same number appears in about a dozen places in this file alone.

The need is readability and consistency, not a behaviour bug. A reader cannot tell from 28011 what went wrong. The literal is copied into many sibling classes in the same namespace, and their spellings differ: some write 28011, some 28011L, some fully qualify Welririx.Core.Result. Having one named status, ResultStatus.InvalidPropertyValue, lets every setter say what it means and leaves one place where the number is defined.

I replace only the code argument and leave everything else in each else arm alone. Severity stays Warning here. Some sibling classes use ResultSeverity.Error and others ResultSeverity.WARNING, and I don't want to settle that in the same pass, because changing severity would change what callers see. The resource key, the argument array and the expected-type strings also stay as they are. An alternative the code suggests is a private helper in this class that builds the invalid-value result from a name and type string. That would shrink the repetition, but it would be one more per-class helper copied across many files, and it would turn a naming cleanup into a structural one. A named status used the same way everywhere is the smaller step.

The Result constructor takes a long code; one sibling file passes 28011L. An enum member does not convert to long on its own, so each use needs an explicit (long) cast. The key edge case is the enum's value. InvalidPropertyValue must be exactly 28011, or every caller that compares the result code against that number, or maps it to text elsewhere, silently changes behaviour. I need to check that the member exists in ResultStatus with that value, or define it with that value, before touching the setters. I should also look at whether anything else in the project matches on 28011 directly, for example error tables or client code. Those keep working if the value is unchanged, but they could move to the name later.

This has to be done across the sibling metadata components, including the ones that write Welririx.Core.Result in full and need Welririx.Core.ResultStatus spelled the same way. Otherwise the literal survives in some files and the cleanup is only half done. I'll search the namespace for any remaining 28011 once the edits are in.

A test should set a property to a value of the wrong type, for example a non-date on ADDDTTM or a non-integer on TABLEKEY. It should assert that the returned Result has code 28011 (and equals (long)ResultStatus.InvalidPropertyValue), severity Warning, and the same localized message as before. A direct assertion that the enum member's numeric value is 28011 would catch any later renumbering.